After leaving a rest site, the player is left locked and cannot move once the follower is activated. The test only passes because it teleports the player to the exit. The player should be able to walk to the exit portal and use it normally.

In RestSiteScript, the else branch that runs when the rest site is explorable only calls PlayerFollower.Instance.ActivateFollower(). Nothing releases the movement lock, so the player probably stays frozen from an earlier lock during the scene transition. The existing test hides this because TakeExit moves the player straight onto the exit interactable. I will call PlayerMovementController.Instance.LockPlayer(false) before activating the follower. That fixes it where the rest site hands control back, and avoids a workaround in the exit or interaction code.

The test has to walk the way a real player does. The player enters at the south, so the test walks Vector2.up for 240 steps. It then asserts that PlayerInteractionController.Instance.GetFocusedInteractable is the same ExitInteractable that FindObjectOfType returns. After that it runs the "Interact" command and steps the engine 400 frames. The existing checks then confirm that we land in the Exploration scene in ForbiddenFortress. If the player stayed locked, the focus assertion would fail.